In GameFrame, the private flag that records whether the manager currently being loaded has finished initializing is misspelled "MrgInited" when it is meant to read "MgrInited". Everywhere else, such as MgrSingleton and MgrInitFinished, spells the abbreviation "Mgr". The typo makes the field harder to search for and looks like a separate concept to anyone reading the loading coroutines. The flag should be spelled consistently, and nothing about how login, hall or game managers are loaded, waited on or reported should change.

GameFrame loads managers from three lists, LoginMgrList, HallMgrList and GameMgrList. Each one goes through the same handshake. The coroutine clears a private bool, adds the component, then yields on a WaitUntil that polls the bool. The new manager sets the bool to true by calling the public MgrInitFinished. A comment in the login loop explains why the reset has to happen before AddComponent: the manager's Awake can report completion during that call.

The bool is named MrgInited, with "r" and "g" swapped. Every other name nearby, including MgrSingleton, MgrInitFinished, CleanAllMgr and the list names, uses "Mgr". Nothing behaves wrongly because of this. The cost is readability, and a search for "MgrInited" misses the field completely.

The fix is a straight rename of the field to MgrInited at every place it appears. That covers the declaration and its false default, the resets at the top of each of the three loops, the three WaitUntil lambdas, and the assignment inside MgrInitFinished. The field is private, so probably no other file refers to it, although a project-wide search for "MrgInited" is worth doing to be sure. Reflection or string lookups are unlikely for a private field, but they belong in that same check. I leave the public method name alone because callers depend on it and it is already spelled correctly. I don't change the order of reset before AddComponent either, since that order is what stops an early completion signal from being lost. If I miss even one occurrence, the project fails to compile, so the compiler itself catches a partial rename.

No runtime behaviour should change. A useful check is still to run each loading coroutine with a stub manager that calls MgrInitFinished inside its own Awake. Each loop should move to the next manager without hanging, and the progress callback should reach 1 for each list. That confirms the reset-before-add ordering still works after the rename.